The select-entities prompt currently accepts only the key words All, W, C, WP, CP and F. Users coming from other CAD programs expect more ways to build a selection at this prompt. They want to reuse the previous selection set (Prev), take the last entity drawn (Last), pick entities through the filter dialog (Fi), and draw a lasso around entities (Ls). They also want FP accepted as another name for the fence. After each of these, the prompt should stay open so more entities can be added, and the chosen entities should show as selected. The summary text of the action should describe the new words.

ParseKeyword in ActionSelectEntities handles a fixed set of words. ALL selects everything through mSelection.Select with SelectingMode.ALL and calls OnGetUserParsed(null). W and C ask for a rectangle. WP and CP ask for a polygon, and F asks for a fence through getUserPerigramViewCS(false, true) before calling SelectArea with FENCEPOINT. Any other word returns false. That means Prev, Last, Fi and Ls are simply rejected, and users who type FP for a fence get nothing.

FP is the easy one: it just falls through to the F case. The other four all end up holding a vdSelection, or nothing, that has to be merged into mSelection. To avoid repeating that merge four times, I'll add a helper, AddSelection. It adds each vdFigure with mSelection.AddItem, using AddItemCheck.RemoveInVisibleEntities so invisible entities don't sneak in. It then calls OnGetUserParsed(null) the way ALL does, and finally Hide() followed by Show() so the new entities are drawn as selected. A null argument is allowed: Last selects through SelectLast directly on mSelection and only needs the notify and redraw. For Prev, the document's Selections collection already holds a set called "FENBEREL_PREVIOUS_SELSET"; the name is unclear but it is the one in use, and Selections.Add probably returns the existing set. Fi shows frmFilterEntities and takes whatever selection it returns, which may be null if the dialog is cancelled, so the null check covers that. Ls calls getUserStartLassoSelection(false, …) and only adds the result on StatusCode.Success.

In every case the parser returns true, even when the user cancels the dialog or the lasso, so the prompt stays alive rather than treating the word as unknown. The lasso and the filter run nested inside this action, so they rely on the action utility's nested Run working from inside a keyword handler. That needs a look. The class summary has to list the new words.

Tests should cover several points. Typing "fp" should select along a fence exactly like "f". Typing "last" after drawing a line should select that line only. Typing "prev" after an earlier command's selection should select the same entities again. Cancelling Fi or Ls should leave the selection unchanged while the prompt keeps running, so that Enter still ends it with the earlier entities.